When a student's speaking is stopped, only the managing client reacts to the stop message. On other clients, the student whose speech was stopped keeps a stale "apply to speak" button. That user's own button should reset, while closing other users' audio stays a manager-only action.

Today StopStudentSpeak checks _userState.CanResponse first and does nothing at all when it is false. The JSONSRemote payload is deserialized only inside that branch. Inside, when RemoteAnyChatId matches _localUser.AnyChatId, it resets btnApplySpeak's colour. A non-managing student whose speech gets stopped never reaches that reset, so their button stays in its speaking state.

I'll move the deserialization ahead of the check. The guard then becomes CanResponse or the id matching the local user. That lets the existing inner self-check handle the button reset without duplicating code. The manager-only audio handling that follows in the method must still run only when CanResponse is true. I need to check the rest of the branch to confirm a non-manager matching its own id doesn't reach code meant only for the manager. A test should cover three cases: a non-manager receiving its own id gets the button reset, a non-manager receiving another id does nothing, and the manager's behaviour is unchanged.